After a calculation has run, clicking the new-row line of the catchment-area grid or the pond-shape grid on Mono does not behave. It should add one blank numbered row at the end of the table and leave the cursor there, as clicking a row does elsewhere. Today Mono treats the line as a pending row of its own and leaves stray rows behind. Users then cannot add a row cleanly, and an empty catchment line can block the next calculation.

Each grid already has a RowEnter handler, 集水面積GrdVw_RowEnter and 池形状GrdVw_RowEnter. As the doc comment I am writing puts it, that handler sets the rule for a blank numbered row at the end. On Mono the new-row line becomes a pending row as soon as it is current, so the click runs on a row Mono owns rather than under our rule, and stray rows stay behind. The fix has to act before the grid makes that line current, so I am handling MouseDown.

In MouseDown I check NewRowIndex > 0 and that HitTest at the click point lands on NewRowIndex. If so, I call the RowEnter handler myself with Nothing as the event args. That probably still needs a look, to be sure the handler does not read e. Then I turn AllowUserToAddRows off, which hides the line, and set CurrentCell to column 1 of the last real row. I turn AllowUserToAddRows back on through BeginInvoke, so the line comes back only after the click has been handled. I do not try to clean up Mono's pending row afterwards, because that would mean fighting the grid's internal state. The NewRowIndex > 0 guard leaves an empty table alone. I write the same code for both grids, since they share the pattern.

A test should click the new-row line on both grids after a calculation. On the pond grid it should show the current row at index 4, that values typed there reach 計算条件.池形状(4), and that index 5 stays unused. On the catchment grid it should show that an untouched new-row line does not stop the next calculation or add a table row.